When the "Recovery" app setting is "0", asking to change the recovery questions still opens the questions dialog straight away, exactly as it does for "1". A value of "0" should do nothing, like any other unrecognised value. A few comments near this code are also misleading. One says Application.Restart alone ends this process, which is not true under Mono. They should be corrected so later readers are not misled.

The method that decides how recovery questions are changed switches on ConfigurationManager.AppSettings["Recovery"]. Right now "0" and "1" share one case, so both create a RecoveryQuestions form and show it as a dialog. "2" goes through AuthorizeChangeRecoveryQuestions and canChangeRecQuestions, and anything else falls through without doing anything. I'll drop "0" from the shared case rather than give it a branch of its own, because the existing fall-through already does nothing, which is the behaviour I want. The summary comment above the method has to match, so it will name only "1". A test should check that with "Recovery" set to "0" no RecoveryQuestions dialog opens, and that "1" still opens one.

The comments need fixing too. In the restart block, the code already calls Environment.Exit(0) after Application.Restart. The comment, though, says Restart closes this process. Under Mono it leaves the process running, and that is the real reason for the Exit call, so the comment should say so. I'll also remove the comment above the BSKey default in the reset code. It probably does not describe what the code does any more, and the value saved there is plain enough without it.